In two-player games, the "too close" warning for planting a banana near a start spot or a grown tree always appears at the first player's location. If the second player plants too close, their warning shows up beside the other player instead of at their own spot. The warning should appear where the planting player is.

In `checkDistanceFromTree`, each rejection branch (near the origin spot, near the spot at z=5, or within 3 units of any entry in `GrownTrees`) spawns `tooClose`. It places it at `GameObject.Find("First Person Controller").transform.position`. That lookup returns a single object, so every player's warning lands at the first player's position. `HoldBanana` is a component on each player, so its own `transform.position` is the natural anchor. That is better than finding a per-player controller by name, which would need a naming convention I'd have to invent. It also drops a scene-wide search on every failed plant.

All three branches need the same fix. The distance checks and the `return false` stay as they are. I should still check whether anything else depends on the hardcoded name. The test should have both players press plant at their starts. It should assert two separate "Too Close" entries, one at (0.00, 1.00, 0.00) and one at (0.00, 1.00, 5.00), so that each warning is pinned to its own player's position.